The multi-map transfer cancellation code in the WiFi debugging BLL misspells "Cancel" as "Canel" in both a field and a method name. The misspelling makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

Right now a private flag, isCanelTransMulti, records that the MCU has asked to cancel a multi-map transfer. EndTransMultiMapInfo sets it when isAtTransMulti is true. The transfer loop's finally block clears it. IsCanelMultiMap reads it: when the flag is false it returns false. That method is called inside the retry loop that runs up to three times and inside the per-map and per-chunk loops of the transfer task. Nothing is broken. The only problem is the typo, which hurts searching and makes the names look unrelated to "cancel" wording used elsewhere.

I'm renaming both identifiers to isCancelTransMulti and IsCancelMultiMap. Both are private members that are used across several parts of the same class, probably a partial class. Every reference has to be renamed at the same time or the build fails. The conditions, the early returns and the finally reset stay exactly as they are. A quick search for "Canel" anywhere else in the project is worth doing. A successful build is the real check, and existing tests of the cancel path should pass unchanged.